The EXIF search classes have names that do not say what they hold. ExifTagSource carries a camera manufacturer and model, and ExifStringSource carries an artist name and comments. Both read as data sources rather than search criteria. Rename them to match their role, consistent with DateCriteria, so the query parameters are easier to read.

ExifQueryParameters holds three criteria: a DateCriteria, an ExifTagSource for the camera make and model, and an ExifStringSource for the artist name and comments. Only the date one is named for what it is. "TagSource" and "StringSource" describe storage or origin rather than a search filter, and they sit awkwardly beside the plugin's DataSource namespace. I want the camera and artist holders named as criteria, after the field they filter on. That means renaming the classes rather than wrapping them or adding aliases. Both are sealed, simple internal types, so a straight rename is cheapest.

Behaviour stays the same. The fields, constructor and the Camera and Artist properties keep their shape and only change type names. Every construction site needs the same edit: the search form's parameter getter, the example command-line builder and the test helper. I should probably also search for any other references, such as the search provider reading these properties. The existing tests should simply keep passing.